Calls into the NordeMex geometry helpers are clumsy. Every operation has to go through a static utility class, as in TransformUtils.GetPointRotated(point, ...). Callers want to invoke these helpers fluently on the Revit objects themselves, such as a point, a transform, a curve or an element, so that call sites read naturally.

TransformUtils is currently a plain non-static class holding only static helpers. GetPointRotated takes the XYZ to rotate as its first argument, and GetPointTransformed takes the Transform first. Because of that, callers must spell out the class name every time. C# allows extension methods only in a static, non-generic, non-nested class, so the class has to become static. Then I mark the natural receiver with this: the point for the rotation and the transform for GetPointTransformed. Existing calls of the form TransformUtils.GetPointRotated(...) still compile. If any code instantiates TransformUtils or derives from it, that code breaks and needs a look, though probably nothing does. I keep the same approach across the sibling utility classes, such as ProjectionUtils, CurveUtils, FaceUtils and LocationUtils, for consistency.

I am not changing any method bodies. The try/catch behaviour stays as it is, including the null return in the other method that ends this way. Extension calls on a null receiver still go into the method, so they behave the same as a static call with null. Extension names may now collide with Revit instance members, and those members win. That needs a check. A test should confirm that point.GetPointRotated(origin, axis, angle) equals the result of the static call, and that transform.GetPointTransformed(p) equals transform.OfPoint(p).